Several public names across the app are misspelled, among them the entry's FianlValue property, HandleFilure, SelctedAnswerID, IsValiMobile, ObjectToJosn/JosnToObject and DcoctorTypeSelectedIndex. They make the code hard to search and read. The names should be spelled correctly everywhere without any change in behaviour.

This handler cleans the entry text on each TextChanged. When the input is empty it sets boxEntry.FianlValue to "-1". Otherwise it writes the cleaned text back, which raises TextChanged once more and then settles, and it sets FianlValue to the English-digit form of that text. Nothing is wrong with the logic. Only the name of the bindable property it writes is misspelled. BoxEntry now names the property FinalValue and its backing field FinalValueProperty, so both assignments here have to follow or the build breaks. The "-1" sentinel and the call order stay exactly as they are.

The rename does not stop here. Any XAML binding to FianlValue needs a look, because a stale name there fails quietly instead of failing to compile. The same goes for the other renamed members, such as RangeFromFinal and SalaryFinal. A test should type an Arabic digit and check that RangeFromFinal becomes 5. It should then clear the text and expect FinalValue to be "-1".